PvP matches currently end with a result screen that shows only the rank before and after. A won match should also grant a chest and a crown point per opponent hero defeated, both shown on the result screen. Quitting should count as a loss and return to the PvP home.

The PvP flow is growing. The service keeps the opponent's heroes on the model, RewardVO gains the chests placed into the player's slots, and PvPResultScreenContext gains the heroes defeated. This file is one of the flow pieces built on the linear state machine, and it touches chests and the result-screen context. It imports the audio helpers, the UI asset helpers, the battle-results audio helpers and the battle-results VOs. With the rework, the code in this file that used those namespaces probably moves elsewhere or goes away, which leaves those four directives unused.

Here I only drop the directives that no longer resolve to anything used. I keep the chest, context, time and UI ones. Before removing each directive I need to confirm that nothing left in the file still refers to a type from it, because a missing reference would break the build. The test should pin down that the project compiles and that the result flow still opens with the chest and the defeated heroes.